Several identifiers in the project are misspelled or misleading. The shapefile export helper takes a parameter spelled "forlder". The field-matching helper says "Directory" but fills a dictionary. The folder-cleanup helper has a garbled name. Local lists of found shapefiles have an unclear name. The export model's parent-folder property and the column-mapping helper are also misspelled. These names make the code harder to read and search, and they mislead anyone reading the field-matching code. All of them should be spelled correctly and describe what they hold or do, with no change in behaviour.

Right now the code works, but the names get in the way. `ExportFeaturesToShp` takes `forlder`. It creates that directory if it is missing and opens it as a shapefile workspace. It then calls `GetMatchFieldsDirectory` to fill a `Dictionary<int, int>` that maps target field indexes to source field indexes, and a later method in the same class cleans up a temp folder with `DelectDirect`. Elsewhere, `FullNameParemer` holds the paths returned by `Directory.GetFiles`. `AnalysisExport` has `ParengFolder`, and the spreadsheet import uses `Get_Colunms`. None of these names says what the thing is. "Directory" is actively wrong for a dictionary-filling method, in code that also handles real directories.

I'll rename each one to say what it is: `folder`, `GetMatchFieldsDictionary`, `filePaths`, `ParentFolder` and `GetColumns`. `DelectDirect` becomes `ClearDirectory`. The comment at one call site says it "clears any earlier export", and every caller wraps it in a try with the failure ignored, so "clear" fits its use. I should still check its body to confirm it empties the folder rather than removing the folder itself. I could keep the old names as `[Obsolete]` forwarders, but these are members inside the application with no outside consumers I know of. Forwarders would just leave two spellings around. A clean rename is simpler.

The risky part is anything that refers to these names by string, where the compiler can't catch a miss. `ParengFolder` is a public property on a model that raises `PropertyChanged`, so it is probably shown in a grid. Any XAML binding or `nameof`-free string that names it would fail silently after the rename, so I need to search the XAML and resources for "ParengFolder". The same goes for `DelectDirect`, `GetMatchFieldsDirectory` and `Get_Colunms`: their definitions and every caller have to change together, including files I'm not editing by hand. In `GetColumns`, the lowercased names that become SQL column names come from the DataTable columns, not from the method name, so the generated table should not change. Comments that mention the old spelling should be updated too.

Nothing a test can observe should change. What I want to confirm is that the solution builds with no reference left to any old name. An export run should still produce the same shapefile with the same field mapping, including the renamed 10-character fields and the OIDCOPY mapping. The analysis export list should still show the parent folder column filled in, which is what proves the binding survived the rename.